The sticker element setup code has redundant noise: an unneeded cast on the material clone and a throwaway local that only aliases the cached material in both the owned and not-owned branches. Tidy it so the grayscale and alpha logic reads directly, without changing how stickers look.

Right now, when ownMaterial is null, the code clones stickerImage.material with Instantiate and then casts the result "as Material". That cast is probably redundant, since the generic Instantiate overload already returns the argument's type. Each branch then assigns ownMaterial to a local called newMaterial, sets "_GrayscaleAmount" on it, and puts it back on stickerImage. The local is not a copy, only another reference to the same cached material, so the name suggests a fresh instance when there isn't one. I drop the cast and work on this.ownMaterial directly. The grayscale value stays 1 when aux.quantity is 0 and 0 otherwise, and the alpha stays 0.5f and 1, so behaviour should not change.

This is the same kind of cast cleanup I'm making in the status bar and roulette popup code. That includes removing the (int) cast in the roulette popup's "K" formatting. I still need to check that GetValue() there returns an integer type, or the result of dividing by 1000 will change. For stickers, a quick check that owned ones stay in full color and missing ones stay gray and half transparent is enough.